The G3 base station support only reacts to debug, error and keypad ping events from the Reply+ API. It ignores moment-to-moment data and the notice that a keypad is not authorized. Also, when a participant votes in yes/no/abstain mode, the keypad gets no answer back, so the voter cannot see that the vote was taken. The station should handle both API events, and each yes/no/abstain vote should send an answer back to the keypad that cast it.

At the moment the station subscribes to OnDebug, OnError and OnKeypadPing just before the API check, and unsubscribes from the same three on detach. OnMomentToMoment and OnKeypadNotAuthorized are never listened to, so whatever the base reports through them is lost. I will add a handler for each, subscribed next to the existing three and unsubscribed in the matching place. If the detach side is missed, callbacks can still reach a station that has been torn down. Removing with a freshly built delegate is fine here, because delegate equality compares target and method. The existing lines already rely on that.

In the yes/no/abstain branch of vote handling, the value is mapped (abstain becomes "3"), traced, and then passed to ProcessDigits. After the trace I will start a soft-key answer for that keypad, passing the value and kid. I will run it on a new thread rather than inline. This code runs inside the API's vote callback, and calling back into the base from there could stall or re-enter the receive path and hold up the votes that follow. Whatever routine sends the answer still needs a look: it must unpack the object array correctly and must cope with the base being detached in the meantime. A test should check that a yes/no/abstain vote produces an answer to the same keypad with the mapped value, and that ProcessDigits still receives the vote.